Building a robot calibration transform fails when only an origin, an X point and a Y point are taught and no Z point is supplied. The code assumes a taught Z vector and throws a null reference while subtracting the origin, flipping polarity, normalizing or orthogonalizing. Calibrating from two axes should work: the missing Z should be tolerated so the transform can still be built.

Right now the transform build subtracts originVector from xVector, yVector and zVector. It then applies AdjustAllVectorsToPositive, normalizes all three, optionally makes them orthogonal, and runs a handedness check before z is replaced. With zVector null, every one of those steps dereferences it. That includes LeftHandCoordinateSystemCheck, which compares Vector3D.Cross(xVector, yVector) to zVector, and the polarity flip that negates zVector when the z entry of directionPolarity is negative. Since z is replaced after the handedness test, the taught z only feeds that warning. So an absent z can simply be skipped everywhere it is touched.

I'll guard each z operation by wrapping the subtraction in a null check and using null-conditional calls for Normalize and MakeOrthogonal. I'd rather do that than default zVector to the cross product early, which would hide the difference between taught and derived z. In the handedness check, a missing z means no warning, so it returns false. The polarity flip checks for null before reading directionPolarity. I still need to confirm that the later code replacing z doesn't depend on a non-null taught value. Tests should build a transform with a null z, with and without orthogonal and with negative z polarity, and confirm it succeeds without a left-hand warning. The existing three-point behavior should stay unchanged.